In the cross-reference scope picker, the Screens group's numeric option points at a screen-number scope. That scope does not match the scope values the domain layer defines for screens. Choosing a screen by its numeric identifier should use the screen-ID scope, so that the module builds and screen searches resolve correctly.

The view model builds a "Screens" scope group with the label key SCOPE_SCREENS and two children. One is TargetScope.ScreenName, shown as a text radio button. The other is TargetScope.ScreenNumber, shown as a numeric radio button. The TargetScope enum is gaining members such as Project, AllStateTexts, AllProjectViewLevels, ScreenName and ScriptNumber, but not ScreenNumber. So that reference is probably left dangling. The value meant for "a screen picked by number" is presumably the existing ScreenId member, which I still need to confirm in the enum.

I could add a ScreenNumber member instead. That would give two enum values for the same concept, and any localization or description tied to ScreenId would go unused. So I'll point the child at ScreenId and keep the RadioButtonWithNumeric control, because the input is still a number.

Alongside this, the per-type scope mapping moves from names like AllAlarms, AllConverters and AllRecipes to Alarm, Converters and Recipe, so those have to line up with the enum as well.

A test should check that the Screens group still has exactly these two children, in this order, with these control types, and that the ScreenId label resolves through the localization factory.